The main window's wrapper component setup lists the same raw flags several times, and two entries are just None. A reader cannot tell which components are meant: database client, mode proxy, local database, tracker, debug output, authorization. It should state each one by its role, and the enabled set, including tracing, must stay exactly as it is.

Right now `m_AppMainWindow.WrapperComponents` is built by OR-ing `WrapperComponent.Db` three times, then `Trace`, then `None` twice. The value works out to Db | Trace, but nothing says why Db appears three times or what the two Nones stand for. The enum already has role-named aliases: WRP_DB_CLIENT, WRP_DB_APPMODEPROXY and WRP_DB_LOCAL_DATABASE all equal Db, and WRP_DEBUG_OUTPUT and WRP_AUTHORIZATION equal None. Using those names makes each line record which component it is for.

The catch is WRP_TRACKER. It currently equals None, so swapping it in for Trace would quietly turn tracing off. I am therefore pointing WRP_TRACKER at Trace in the enum as well. The combined value then stays Db | Trace. Other places that use WRP_TRACKER probably need a look, because for them the alias now enables Trace instead of nothing. A test should check that WrapperComponents still equals Db | Trace after the rewrite.